The static class that holds the shared spot lists (exits, elevator spots, cable spots) has an unreadable hashed name, so every caller is hard to follow. Give it a meaningful name and update every call site so the code still builds and behaves as before.

In this file, when `entranceTakenNum` is greater than the (always-zero) threshold, the exit list is fetched through the static getter `QUAREFEN_f1a73f12...` on the class `QUAREFEN_a8bba130...`. That list is then walked with `UnityRuntimeServices.GetEnumerator`. The name tells a reader nothing about what the class holds. The class keeps static lists of spots shared across the program, so I'm renaming it to `SpotRegistry`. This is a pure rename. The getter keeps its current name for now, and the call is otherwise identical, so the loop and its matching behaviour stay the same.

Because the class is referenced from several scripts, every call site has to switch in the same step, or the build breaks. That includes the other exit-placement scripts and the static nearest-button finder that also pulls the elevator and cable lists. Nothing should change at runtime. A compile of the whole project, plus a scene transition through a numbered exit, should confirm the player still lands at the same exit.